When a level ends and the next level is unlocked, the player is moved on to that level, but the move is not persisted. After a restart the player is back on the old level. Advancing the current level should survive a reload just like the medals and scores do.

In EndGameScoreLoader, after the score animation coroutine starts, the player's settings are saved through PlayerSettingManager.Instance.Save for HSGlobals.GameGlobals.PlayerNumber. Only after that does the code check whether the next level is unlocked and, if so, set CurrentLevel to player.FindNextLevel(). That assignment lands in memory after the save has already run. The medals and scores are stored, but the new current level is lost on reload.

The simplest fix is to move the save so it runs after the level advance. Then one save covers both the score results and the new CurrentLevel. A second save call would also work, but it writes twice for no gain. When the next level is not unlocked, CurrentLevel is left alone and the save still runs, so nothing changes in that case. The level-end test should restart and assert that CurrentLevel is 2, alongside the existing medal checks.